The online logout and login-finish RPC handlers break for good if the underlying async request throws. The busy flag is never cleared, so every later online request is turned away as "already requesting". The caller also never gets an answer and is left waiting. Both handlers should recover from a failure: free the busy state so later requests can go through, always send the caller a reply with a distinct error result and the exception text, and log the exception so the failure can be diagnosed.

Today the logout handler and the login-finish handler work the same way. Each checks `online_requesting`, sets it to true, and starts a `Task.Run` lambda. The lambda awaits `online_usr.RequestLogoutAsync()` or `RequestLoginFinishAsync()`, gets a message from `Web.ShareOnlineGetMsg()`, clears the flag under a lock on `ServiceServer.Singleton`, fills in `res` and `res_info`, and calls `answer`. Nothing catches an exception. If the await throws, the task faults with nobody observing it. The flag stays true, so every later call takes the early-return path with `res = 3`. The original caller's `answer` is never invoked, so that caller probably hangs or times out.

I'll put the body of each lambda inside a try/catch. The success path stays exactly as it is. The catch clears `online_requesting` under the same lock, writes the exception through `SLog.Write`, and answers with a fresh shared message whose `res` is -3 and whose `res_info` holds the exception text. Clearing the flag in a finally block looks tidier, but on success the flag is cleared before `answer` is called, and a finally would run after it. Keeping the flag release in each branch means neither branch sends its reply while still holding the busy state. I pick -3 because it doesn't collide with the busy code 3 or the not-connected code -21 in the lines I'm working in. I should still check that the client side treats -3 as a generic failure and that the value isn't already used elsewhere.

One edge case is an exception thrown by `answer` itself on the success path. Execution would then land in the catch and call `answer` a second time. That can probably be tolerated, but it's worth knowing about. The catch also calls `Web.ShareOnlineGetMsg()`, so if that is what failed, the catch will fail too. I'll accept that risk. The SSO and other handlers in the file may have the same gap and need a look, but this change is limited to the two Task.Run paths the comments already flag.

A test should make `RequestLogoutAsync` and `RequestLoginFinishAsync` throw, then check three things: the callback receives a message with `res` of -3 and the exception text in `res_info`, the busy flag is cleared, and a second request goes through instead of getting `res` 3.